The income statement's "TOTAL GASTOS NO OPERACIONALES" row shows a fixed 206500 every month and 206500 × 12 for the year, whatever non-operating expenses the plan has. It should show the real monthly sums of those expenses and their annual total, so the statement reflects the user's data.

Right now the total row for non-operating expenses is built from a placeholder. Each of the 12 months is filled with 206500, and the subtotal is hard-coded as 206500 * 12. The entries in GastosNoOperacionales are never read. Any plan therefore reports the same total. Everything computed from that total is probably wrong too, since the new test checks a small plan with 50 a month of other expenses.

I'll do what the neighbouring totals do. I reset subtotal, loop over each RegistroDetalle in GastosNoOperacionales, add item.Valores[i] into datos[i] for each month, and add the same value into subtotal. I sum the monthly values rather than the items' own Subtotal fields. That keeps the yearly figure consistent with the months, even though the inflation step now also fills in Subtotal. An empty list gives zeros, which is correct. Resetting subtotal matters because the variable is reused from the block before. A test should check that both the monthly total and the annual total match the configured expenses.